Several calculator constructors in this file still set DeviceType to the old PGA13_… names: PGA13_078_0545V, PGA13_078_15V, PGA13_078_05V, PGA13_078_16V, PGA13_078_010V and PGA13_0545V. The device-type naming across the calibrator is moving to the OBLADOR13/OBLADOR15 scheme, and these calculators need to report device types under that scheme. If they don't, the file will not line up with the rest of the project. Each calculator must keep the same voltage variant and keep all its other settings unchanged.

Each constructor in this file sets the same group of fields. It writes the register defaults (reg4DefaultValue is 2048 and reg6DefaultValue is 9216 or 9280), turns on useLoopG0, turns off isProporc and turns on isCanNelin. It then assigns DeviceType a PGA13_-prefixed member. Sibling calculators elsewhere are changing at the same time: SG4250 becomes OBLADOR13, SG4250_deph becomes OBLADOR13_deph, and PGA1505xx_052 becomes OBLADOR15_052. The cause is simply that the enum naming is moving, and this file still points at the old member names.

The simplest mapping is to keep each suffix and swap only the PGA13 prefix for OBLADOR13. So PGA13_078_0545V becomes OBLADOR13_078_0545V, PGA13_0545V becomes OBLADOR13_0545V, and so on. This keeps the voltage and variant information that already tells the boards apart. I don't want to collapse several boards into one shared member, because then the calculators could no longer be told apart by type. I'm leaving the register defaults and the formula flags exactly as they are, since the only goal is to rename device types.

Part of this I can't confirm from this file alone. The enum itself, which lives in another file, has to define each OBLADOR13_… member with exactly these spellings. Any code that switches on the old names probably needs to be updated at the same time, and that includes anything that maps a detected sensor to a calculator. A test should check two things: that each calculator reports the expected new DeviceType, and that looking up a calculator by its type still returns the same calculator as before.